The getter and setter methods on the two entry classes (name/value and label/value) and on the rule class that holds two candidate predicates and an entry are flagged as special-name members, even though they are ordinary methods and not real property accessors. Reflection code that skips special-name members, debuggers and other languages may therefore hide or mishandle them. These methods should show up as plain public methods under their current names, with the same behaviour, the same no-inlining setting and the same comments as today.

Each of these classes keeps private fields behind explicit GetX and SetX methods. NameValueEntry and LabelValueEntry each have GetName, SetName, GetValue and SetValue. The rule class has get and set pairs for firstPredicate, secondPredicate and entry. Every one of these methods has two attributes: MethodImpl with NoInlining, and SpecialName. The bodies are simple. They return the field or assign to it, and the setters whose parameter has the same name as the field use "this." so the assignment reaches the field.

SpecialName is what causes the trouble. It sets the specialname metadata flag, which normally marks compiler-generated members such as property accessors and operator methods. These methods are not that. They are named GetName and SetName, not get_Name and set_Name, and no property declaration ties them together. So the flag claims something untrue. Any code that reflects over the type and filters with IsSpecialName will skip them. Tooling that hides special-name members can also hide them from a caller. Other languages may treat them as accessors they cannot call directly. This could make these members seem to be missing, though I still need to check which consumers actually filter on the flag.

One fix the code itself points to is turning each pair into a real C# property, so the flag would be correct. That would replace GetName and SetName with a Name property, and every caller that uses the method names would break. It would also change the shape that reflection-based consumers see. The smaller, correct fix is to drop SpecialName from all fourteen methods and leave them as the plain methods they already are. The NoInlining attribute has a separate purpose, keeping each call as a real call, so it stays on every method exactly as it is.

I'll leave the method bodies and comments alone. That includes the "this." qualification in SetValue on both entry classes, and the comments on SetFirstPredicate and SetEntry about storing the delegate without calling it and about the shared Entry base type. SetName does not need "this." in either entry class, because its parameter is named value and does not hide the name field. Removing the attribute changes nothing at runtime for direct calls. It only changes how the methods look through metadata.

I also need to search the rest of the project for anything that relied on these methods being hidden. For example, a serializer or a reflection-driven dump that would now start listing GetName and similar methods, or code that looks members up through a special-name filter. The Entry base class and any other subclasses probably deserve a look for the same stray attribute. I won't change them without checking, though.

A test should reflect over NameValueEntry, LabelValueEntry and the rule class. For each of the fourteen accessor methods it should assert that IsSpecialName is false and that the NoInlining implementation flag is still present. Alongside that, round-trip tests should confirm that each setter stores what the matching getter returns. That covers SetValue on both entry classes, where the field and the parameter share a name. It also covers the rule class, checking that the stored predicate instances and the attached entry come back as the same references, whichever entry kind is used.